The revenue-per-second readout on the main UI comes out wrong whenever the car income count is fractional, such as 1.25. The fraction is lost, so the figure only matches the real income for whole-number counts. The display should reflect fractional multipliers correctly.

CarIncomeUpdate parses the base sum string into a BigInteger. It multiplies that by a BigInteger built straight from GameMain.GameEntry.OtherData.CurrentIncomeCount and by 2 when DoubleSpeed is on. It then formats the result through Unit2String.StringToUnit into RevenueText. A BigInteger cannot hold a fraction, so a count like 1.25 is cut before it enters the product. The readout is then wrong for any non-integer count. Converting everything to decimal is not a good option, because the sum can exceed decimal's range, which is presumably why BigInteger is used.

My plan is to keep BigInteger. I scale the count to hundredths with Math.Round(count * 100), build bi1 from that, and divide the final product by 100. This keeps two decimal places of the multiplier. Any finer fraction is rounded away, and the integer division truncates the last step. The existing comment about 150 × 3 × 2 = 900 still holds, and I'll add a note on the hundredths scaling.

A test should check that base 150 with count 1.25 and no double speed shows 187. It should also confirm that whole counts give the same result as before.